The Oracle branch of this DAL method uses the shared connection oClsLdclasslibrary.gcConn without checking whether it is open. Calls fail when the connection is closed, and the connection is never released afterward. The method should work whatever state the connection starts in and should not leave it open.

Right now the Oracle branch calls oClsLdclasslibrary.gcConn.CreateCommand() and runs the command on the shared connection as it is. It probably relies on some earlier caller having opened the connection. If nobody did, the command throws. The catch then just copies lxc.Message into gcError, so the caller gets an error string rather than a result. Nothing on that path closes the connection either. I want the method to own the connection for the length of its work. Before creating the command it should open gcConn if its State is not ConnectionState.Open. A finally block should close it whether the work succeeds or throws.

The finally checks gcConn for null, so a missing connection object doesn't cause a second exception that hides gcError. Closing a connection that is already closed does nothing, so that path needs no guard. One thing changes for callers: any caller that expected gcConn to stay open after this method returns will now find it closed. Those call sites still need a look. A test should start with gcConn closed and check that the command runs and that the connection is closed afterward. It should also force a failure and check that gcError is set and the connection is still closed.